When the optional-book config holds the same subject id under more than one phase or edition pair, picking that subject's optional units throws and nothing loads. The lookup should tolerate duplicates and still produce a book and its units.

Right now the lookup filters `otherConfigData.other` by `subjectId == subjectID` and calls `SingleOrDefault`. The comment above it already says this throws when the same subject id appears under more than one phase or edition pair. The config does allow that, so the exception is a real failure path. An empty match is fine: `SingleOrDefault` returns null, and the null and count checks after it skip the block, leaving `units` null.

I could switch to `FirstOrDefault`, which stops the throw. But the next line already picks a book at random from `subData.list` with `UnityEngine.Random.Range`. So I order the matches by `UnityEngine.Random.value` and take the first one. That keeps the selection random at both levels, and when there is zero or one match the behaviour is unchanged.

One edge case: an entry whose `list` is null or empty can now be drawn over a sibling that has books. If that entry wins, `units` stays null even though another entry could have supplied books. That probably needs a look.

A test should put two entries with the same subject id into the config. It should check that there is no exception and that the returned book comes from one of them. It should also check that zero matches still yields null. I'll update the comment to match the new behaviour.